The countdown timer's main form does not compile against the rest of the project. Code elsewhere in the form uses state and Windows API calls that the class never declares: sound and mute state, the wake-up timer, the countdown alarm time and the extra menu items. The new picture visualization window and the alarm marquee need to read the ring's angles and the ringing alarm's text and colour from the main form. Also, the tasks saved to run when a countdown ends are read from the wrong member of the saved task list. The form should build, and saved tasks should launch when a countdown finishes.

The main timer form only declares a few fields near the top: the dragging flag and the two stopwatches. The rest of the class, and probably its other partial parts, refer to much more. There is the wave-playing flag, SC_MONITORPOWER, the `cddone` flag, a wake time, a worker thread, `pmax`, the countdown alarm time, a `CallBackThread` and the mode, fullscreen and visualization menu items. There are also the mute and volume state and the SendMessage, GetDC/ReleaseDC/GetPixel and waitable-timer API functions. Until all of these are declared the form cannot build. I am putting them at the top of the class and keeping the globals in a region so they are easy to find.

The new visualization window paints its pie from `ctimermain.startangle` and `ctimermain.newinc`. So those values, together with `inc`, have to be public on the main form instead of local to the drawing code. The marquee needs the ringing alarm's colour and text in the same way, so `marqclr` and `marqtext` become public fields too. I am using plain public fields rather than properties because the visualization code already reads them as fields through the default form instance. The options form used to declare its own SendMessageW and WM_APPCOMMAND for muting. That is going away, so the main form's own SendMessage declaration has to cover whatever mute handling still needs it. I still need to check that nothing in the options form calls SendMessageW.

At the end of a countdown the form loads `My.Settings.countdowntasks` as a `tasklist` and walks `ctts.f`, starting each `cdtask` location. The task list probably keeps its items under `a`, not `f`, so the loop reads the wrong member and saved tasks never run. I am switching the null check, the count check and the loop to `ctts.a`. Each `Process.Start` stays wrapped in its own Try, so one bad path still does not stop the others from running. I should confirm that the options form's task list writes to the same member, or adding and running tasks will still disagree.

For testing, the project should compile with the visualization window and options form as they are. Saving one countdown task, letting a short countdown finish and seeing the program start covers the task path. An empty or missing task list should do nothing and throw nothing. While the countdown runs, the visualization pie should follow the ring's angles, which shows that the public fields are being written.